The methods that save settings to the INI-style profile file report success even when nothing is actually written. If the settings file or its folder is read-only, every write fails quietly, the method still returns 0, and the user believes the directories, data parameters or plot options were saved. On the next start, the old values come back with no explanation. A failed write should be treated like any other error: the usual warning box appears and the method returns -1. That way the user and the calling code know the save did not happen.

Each write method in this class calls WritePrivateProfileString once for every key and stores the result in Ret. Ret is never examined. Status is set to 0 as soon as the last call returns, and it becomes -1 only when an exception lands in the catch block, which shows the warning box. The Win32 call does not throw when it cannot write. It returns zero. So a read-only file or folder falls straight through to a status of 0. The existing comment even says this: a zero from the API still gives a status of 0.

I want the failure to reach the same path the methods already use for errors, rather than adding a second reporting path. The simplest way is to throw a System.IO.IOException when Ret is zero after the final write, just before status is set to 0. The existing catch then shows the warning and sets -1. The header's promise of "0 on success, or -1 after showing a warning box" still holds, with write failures added to it. I considered returning -1 directly with a separate message box, but that would duplicate the catch block's behaviour in each method for no gain.

The check goes into all three writers with the same wording: the one writing the save directories in DESEC_SDF, the data parameters in DESEC_DAT, and the plot and legend settings in DESEC_PLOT. The check reads only the Ret from the last call, because each assignment overwrites the one before. A read-only file makes every call fail, so the last one reflects it. But a failure confined to an earlier key would not be caught this way, and that is worth keeping in mind. I also update the comment on Ret and the file header so they describe the new behaviour. Callers that ignore the return value will still only see the warning box, so they probably need a look to decide what to do on -1.

A test should mark the target file, or its folder, read-only and call each write method. It should confirm that the result is -1 and that the exception path is taken. With a writable file, the same calls should return 0, and the matching read methods should return the trimmed values that were written.